The code that builds an address from a business-entity data row is duplicated. IrsForm1095BUC and IrsFormW2CUC each carry their own private RowAddress helper, and a view model inlines the same mapping of the six Address* columns. If a column is renamed or added, every copy has to be found and kept in step, and one is easily missed. Reading an address from a row should be defined once and reused everywhere, with each form still showing what it shows today.

Today IrsForm1095BUC has a private shared RowAddress(row) that maps AddressStreetLine1, AddressStreetLine2, AddressCity, AddressStateOrProvince, AddressPostalCode and AddressCountryCode, each via ToString(), into a new AddressInfo. It calls this for both the recipient and the payer. IrsFormW2CUC has an identical copy, and a view model constructor inlines the same mapping for EntityAddress. The need is only to remove this duplication, not to change behaviour. The natural home is AddressInfo itself, as a shared factory taking a DataRow. That is better than a shared module or base class for the two user controls, because the view model also needs it and the mapping is about the address type, not about the forms. The factory should use exactly the same column names and ToString() calls, so a DBNull still comes out as an empty string and nothing shifts.

Then each call site switches to the factory, the two private helpers go away, and the view model's inline block shrinks to one call. It is probably worth searching for any other place that builds AddressInfo from these columns. A test should pin down that a row with all six columns, including a DBNull value, produces the same AddressInfo values as before. Otherwise, the existing form display code for the filer and recipient fields is left untouched.